The beam-reinforcement Excel export writes wrong values. The header line for concrete compressive strength class shows an object description instead of the grade name the user picked, and the column with the calculated steel area is not written as a proper number. Engineers hand these sheets on as design records, so the header must show the chosen grade and the area column must hold numeric values.

The header line builds its text from `dataDonVi.lstBeTong[DataThepDam.IDBetong]?.ToString()`. The concrete entry probably does not override `ToString`, so the sheet shows a type name where the grade should be. The grade label is in `Name`, which is also the property the combo boxes display, so I read that instead. It keeps the `?.` so a null entry still gives an empty suffix rather than an exception. Column 16 writes `Sct.Getdouble()`. That helper reads numbers out of text, but `Sct` is probably numeric now, as the area calculation in the form suggests. So I write `Sct` directly and EPPlus stores a real number. I leave `Schon.Getdouble()` alone, because I have not confirmed that `Schon` changed type.

`backgroundWorker_DoWork` also sets up the Excel package before it opens `ExcelPackage`. I am moving that out of the worker so it happens once, and I need to check that it is still set before any export runs, including exports started from the UI tests. A test should load sample data, pick a concrete grade, export, and then check two things: the header cell ends with that grade's `Name`, and column 16 holds doubles equal to the computed `Sct` values.